The drop mediators, both the floating text one (DropTextItemMediator) and the item one (DropItemMediator), use private handler names that are misspelled and say nothing. "BePickAcion" handles the "be-pick" event, and "Acion_1" drives the movement when moveType is 1. Anyone reading or debugging the pickup flow has to work out what each does from its body. The names should read correctly and describe their purpose, with both classes kept consistent and behaviour left exactly as it is.

Today each mediator registers a private method, BePickAcion, on the pickItemEntity for the "be-pick" event. It unregisters that method in DoStop and in the reset path that clears itemInfo and sets moveType to 0. The handler takes the picking BattleEntity from obj[0] and calls SetData so the drop heads toward that role. Separately, the per-frame switch on moveType calls Acion_1 for case 1. In DropItemMediator, a comment on Acion_1 says the item hops up a little before being absorbed. So it is the flight to the owner. I'll rename the event handler to OnBePick, following the usual On-event convention, and Acion_1 to FlyToOwner. I'll do both classes the same way so the pair stays parallel.

The one real risk is the regist/unregist pairing. Unregistering probably matches by delegate. If one call site kept the old name and another took the new one, the code wouldn't compile. A mismatch between two existing methods could leave a listener attached after stop. So I rename the registration and both unregistration sites together. Both methods are private, so no outside callers should break, though a quick search for the old names is still worth doing. Logic, event string and moveType values stay the same. A test only needs to confirm that a pick still redirects the drop, and that stopping or resetting detaches the handler.